When a table with yes/no columns is printed, those columns come out as the words True/False. On screen they are checkboxes. The printout should match the screen, with a box on each row, ticked or empty. This applies to report tables and to the calendar list's to-do Fullført column.

Today the printed calendar list leaves a meeting row's hidden Fullført empty, but the to-do row prints its value as text. The existing test pins that down by counting exactly one "False" on the "Les anke" line. After the fix, that text disappears from the page. So the test must expect zero "False" on that line too, and check instead that a box is drawn. The text extraction cannot see a box, so I lean on a shared helper in the reports tests. It re-writes the last printed PDF uncompressed through gs, so that a stroked rectangle shows as " re S" in the drawing.

In the calendar test I assert a single stroked rectangle, which is Les anke's Fullført box. The meeting row keeps its empty cell, and the picture column I Outlook still prints empty. Both must not add a box. If the meeting row also drew a box, the count of one would catch it. The test comment should now say the to-do row prints its box rather than its value.